The front office report undercounts nights for stays where the departure time of day is earlier than the arrival time. A guest who arrives on the 10th at 14:00 and leaves on the 12th at 11:00 shows 1 night instead of 2. Nights should follow the calendar dates crossed, because that is how hotel stays are counted and billed.

In two places the report reads Arrival_Date and Dep_Date from the row into arrdt and depdt and sets nights to (depdt - arrdt).Days. Days takes only the whole-day part of the TimeSpan, so any time-of-day difference is truncated. A normal afternoon check-in followed by a morning check-out always loses a night. The comment above the first calculation even walks through this case and arrives at 1 night. The fix is to subtract the .Date parts so that the time of day plays no role and the result is the number of calendar dates crossed. I prefer this to rounding the TimeSpan or using TotalDays with Ceiling. Those options still depend on the clock times and would count a late-night arrival followed by an early-morning departure the next day inconsistently.

Both occurrences need the same change so the two report sections agree. The old comment has to be rewritten to describe the new rule. A same-day arrival and departure still gives 0 nights. Tests should cover the 10th 14:00 to 12th 11:00 case returning 2, a same-day stay returning 0, and a stay where departure is later in the day than arrival, which should give the same count as before. Any totals or charges computed from nights later in the report probably shift as well and still need a look.